A phone number that has a country ISD code but no number, for example one deserialized from partial JSON, crashes when its display-formatted number is read. It should show the formatted country code followed by a space instead of throwing, so screens showing partial contact data don't fail.

Right now the getter returns PhoneNumber unchanged only when CountryIsdCode is null or empty. Otherwise it calls PhoneNumber.StartsWith("0") directly, so a null PhoneNumber with a code set throws a NullReferenceException. The existing comment even records that PhoneNumber must be non-null past that point. Partial payloads such as one carrying only countryIsdCode break that assumption.

I'll guard the check with a null-conditional StartsWith compared to true. A null number then falls through to the unchanged branch, and the interpolation yields the formatted code plus a trailing space, for example "+12 ". I could return just the code, or return null early. But keeping the one interpolated format keeps the result shape predictable, matching how an empty string already formats. The single-leading-zero rule stays the same: "0345" still gives "+12 345". I'll update the comment to describe the null case.

The sibling property built from ResourceStrings has the same unguarded StartsWith and needs the same fix. A test should deserialize JSON holding only countryIsdCode "61" and assert "+61 " here. For the other type, it should assert the output starts with FormattedCountryCode.